The fax submission service's config class stores its check interval in a private field misspelled as "checkInverval". Readers searching for the interval trip over it, and the name looks like a bug. Rename it to the correct spelling so the code reads cleanly. The interval's configured value, default and logging should behave exactly as they do now.

The private static nullable int behind the CheckInterval property is named checkInverval. The getter lazily fills it from the "CheckInterval" app setting, converting seconds to milliseconds through Convert.ToInt16 times 1000, or falls back to 60000. It logs the value in seconds and then returns it. The typo has no effect at runtime. It only hurts readability and searchability. I am fixing the spelling alongside a few other naming cleanups in the service, such as recipientStatusId becoming recipientStatus, and lTotalPageCount becoming timeToFreePort where it receives a SendFaxEx out value.

The field is private, so every use is inside this getter: the HasValue check, both assignments, the debug log and the return. A plain rename touches nothing outside the class. I am deliberately leaving the Convert.ToInt16 behaviour alone, including the existing comment that it throws on values above 32767 or on non-numeric text. Changing that would be a behaviour change, not a rename. A test should confirm CheckInterval still returns 60000 when the setting is absent and setting times 1000 otherwise.